When the Program button is cleared, a timer restores automatic config updates 3 s later, even when the user has edited a control in that window and the button is red again. The next incoming config then overwrites those unsent edits. Config updates should stay blocked while edits are pending.

Today, clearing the red mark on btnProg starts a background task. It waits 3 s, checks how long ago loadConfigTime was (or finds no load recorded), and then, if that check passes, sets IsAllowUpdateConfig and IsAllowChangeUpdateConfigFlag to true. If an edit during those 3 s marks the button red again and blocks updates, the delayed task still re-enables them. The device's next config push then replaces controls the user has not yet programmed. The comment also says the flags are set from outside the UI thread.

I'll route the re-enable through one helper, AllowUpdateConfigUnlessEdited(btnProg). It runs on the UI thread and sets both flags only if the button is not marked again. Adding the check inside each task would repeat the same read of UI state from a pool thread in many SetProgButton copies. Those copies, and the comments that say "always re-enables", need the same edit. A test should program, edit within 3 s, and confirm updates stay blocked. It should also confirm that the no-edit case still re-enables after 3 s.